The shop tests check the "not enough coins" path before every single purchase: each prop, skin, boat and dance is first tried with one coin too few, then bought at its exact price. That refusal path is the same for every item of a kind, so repeating it adds clicks and run time without catching anything new. Check the one-coin-short case once per kind of item, on the first item. Keep the exact-price purchase check for every item, so every price is still verified.

Today the shared helper `AssertPrice` does two things on every call. It sets `Data.pMoney` to one below the price, clicks the buy button, and asserts that the tip reads "金币不足！" and that the money and the item's state are unchanged (price − 1 and 0). Then it sets the money to exactly the price, clicks again, and asserts money 0 and state 1. It is called for the three props in `ItemsCost1000_2000_1300AndCountShows` and, inside four-step loops, for skins, boats and dances. That is fifteen refusal checks when four would cover the distinct code paths.

Dropping the refusal check entirely would lose real coverage: the tip text and the guarantee that nothing is deducted or unlocked. I could split the helper in two, but every caller would then need an extra call, and the loops would need branching anyway. The lighter route is a boolean parameter on `AssertPrice` that says whether to run the one-coin-short part. The props test passes true for the first prop and false for the other two. The three loops pass `i == 0`, so only the first item of each kind gets the refusal check. The doc comment should change to describe the new order and the once-per-kind behaviour.

Order matters. The too-few attempt has to come before the real purchase, because afterwards the state is already 1 and the "nothing changed" assertion would mean something different. The helper should keep that order inside the guarded block.

I also checked that coverage of the prices does not weaken. The exact-price purchase still pins each price from both sides. A higher real price would block the purchase and leave the state at 0. A lower one would leave money above 0. Either way the `(0, 1)` assertion fails. So skipping the refusal step on later items only skips re-testing the shared refusal behaviour, not the price itself.

The lobby's prop-selection test has the same pattern, and it should get the same treatment. There the one-coin-short block runs only when `id == 0`, and the line that clears the tip text beforehand goes away, since the first check runs on a fresh tip. The tests should end up asserting, once per kind, that the tip reads "金币不足！" and that nothing changes, and for every item that paying exactly the price leaves 0 coins and the item bought or unlocked.